The method that builds the list get-securities request and reads back its responses is inconsistent. Some types from the generated `blisssvc` service proxy are written with the full namespace prefix, while others right beside them, such as `GetSecuritiesRequest` in the `new` expression, `ListRequest`, `UserInfo` and `StatusCode`, are not. This is noisy and makes the code harder to scan. Tidy the method so the proxy types are named the same way throughout, with no change in behaviour.

Right now the request-building part declares the array as `blisssvc.GetSecuritiesRequest[]` but creates its elements with bare `new GetSecuritiesRequest()`. It also creates `blisssvc.SecurityRequestOptions` and `blisssvc.Property` objects with the prefix. The response part declares `blisssvc.GetSecuritiesResponse[]` and loops over `blisssvc.GetSecuritiesResponse`, yet compares against a bare `StatusCode.AllOK`. Because the unqualified names already compile, the `blisssvc` namespace is probably imported or in scope. I still need to confirm that before relying on it. The prefix adds nothing except inconsistency.

I'll drop the `blisssvc.` qualifier from `GetSecuritiesRequest`, `SecurityRequestOptions`, `Property` and `GetSecuritiesResponse` in this method. I'm not adding a namespace alias, because the file already uses bare names elsewhere and short names are clearly the local convention. I also need to make sure no other imported namespace has a type called `Property` or `GetSecuritiesResponse`, since the prefix may have been there to resolve an ambiguity. If the unqualified names compile cleanly, that settles it. While I'm here, the temporary `props` only holds `security.f` for the loop, so I'll iterate `security.f` directly.

Behaviour must stay identical. Reading `security.f` once into a local or once in the foreach header is the same. A null `f` throws in both forms, and an empty `f` still adds a `BLISSSecurity` with no values, as the existing comment says. An existing test of the get-securities path should give the same parsed securities and the same handling of ignored securities after the change. Compiling is the main check.